The code-built main panel does not work the way the panel should. Buttons, tab headers and filter items show no captions. One press on the left-menu toggle toggles the button list twice. Once the list is hidden, the toggle disappears with it, so the list cannot be shown again. The busy animations never pulse. Lookups by name fail. Hover and drag feedback are not wired up. The inter-device lighting effects panel that setup binds to does not exist. The panel needs all of this working again so customizing and lighting are usable.

Today BuildLayout builds the whole visual tree in code, but most of what the panel relies on is missing. The buttons (close, cancel, save, configure macros, configure lighting, character map, and the three popup buttons) have click handlers but no Content. The same goes for the two tab header labels and both filter ComboBoxItems. The three animation grids attach animationIxtelin_IsVisibleChanged but carry no Tag and have no storyboard to run. The panel has no name scope of its own, so FindName for "CUSTOMIZE", "LIGHTING" or "MainStack" probably comes back null. Several handlers that exist in the class are never attached: the tab label mouse handlers, the onBoardProfilesIconBorder enter and leave handlers, onBoardProfilesList_GiveFeedback, and AdvanceEffectWidget_EffectModeChanged on LightingControl.

The left-menu problem has two causes. The canvas and leftMenuToggle both route MouseLeftButtonDown to btnLeftMenuShow_Click. Because the event bubbles, one press reaches the handler twice unless the first call sets e.Handled. The toggle also sits inside leftMenuUpperPanel, which is inside pnlButtonListing, so hiding the list hides the toggle too. I could keep the canvas subscription and have the handler mark the event handled, but the canvas would still react to presses anywhere on its surface. That does not fix the toggle vanishing either. So I drop the canvas subscription and move the toggle onto the canvas. I give it a visible size and place it at Left 227, the list width ShowHideButtonMapping is called with. It then stays beside the list and outside what gets hidden.

For lookups, I give the panel a fresh NameScope right after MainPanel is set in BuildLayout, before any RegisterName call, because RegisterName needs a scope to write into. The tabs get Names and their labels are registered. The inter-device lighting setup, InitializeCommonNavigation in the partial class, calls BindToView(IDLightingEffects, false), and that expects an effect list named "cmbLightingEffects". So I build a UserControl with its own name scope, register the ComboBox there, and add it to the lighting content. Giving it a separate scope keeps that name from clashing with anything in the panel's scope. InitializeComponent now just runs BuildLayout, and the constructors call InitializeComponent before InitializeCommonNavigation. That means the control exists before it is bound.

For the busy animation, I define one pulsing opacity storyboard, wrap it in a BeginStoryboard, and add it to Resources under a key. Each animation grid names that key in its Tag. I still need to confirm that animationIxtelin_IsVisibleChanged resolves the Tag through resources and begins and stops the storyboard on the sender. That matters because one handler serves all three grids. The resource has to be added before the grids are created, so I put it right after txtCounterTemplate and ahead of MasterGrid, in keeping with the ordering rule the existing comment describes.

Tab order must stay as it is: Customize at index 0 and Lighting at index 1 in tbPluginSubMenu. The filter items must stay ALL BUTTONS at 0 and CUSTOMIZED at 1, because code reads SelectedIndex. Adding Content to the items does not fire SelectionChanged, since SelectedItem does not change.

Other files move with this. The class no longer declares IComponentConnector and IStyleConnector, and the old constructors and unused usings go away. The constructors' shared setup moves into the partial with InitializeCommonNavigation.

A test should check these things. One press on the toggle calls btnLeftMenuShow_Click exactly once. The toggle stays visible while pnlButtonListing is hidden. FindName finds CUSTOMIZE, LIGHTING and MainStack. IDLightingEffects.FindName("cmbLightingEffects") returns the ComboBox. The storyboard resource exists under the key each grid's Tag names. Each button and tab label shows its caption. Constructing a second panel does not throw from a duplicate name registration.